Two planet-resource problems slip past the current tests. On some planets a Germanite vein still sits closer than 2 to a vein of another type. The geology caption also leaves a dangling " · " when the last resource it lists is not Mercury, so a planet with only Germanite and Magma reads oddly. Both should be fixed and covered by tests.

The spacing check only reads the "nearest other type" figure for vein 25 from the first planet's veins output, so it cannot catch a planet where the relocation gives up. In the relocation loop, the first clash-free candidate ends the search. If that spot lies below the planet radius, the vein is not moved and stays in its clashing place, even when a later candidate would fit. The fix is to skip a free spot below the radius and keep searching, so the vein stays put only when no spot fits. In the test I loop the same assertion over the first planet and over `veins 502`, which is probably a planet that hit this case. The threshold stays at least 2.

The caption problem comes from building the text piece by piece. Every name except Mercury carries its own trailing " · ", so any planet that lists at least one name but not Mercury ends with a separator. Joining the names that are present with " · " removes the special case for the last name, and the order stays Germanite, Zirconite, Magma, Mercury. The existing assertion for planet 102 still expects "Germanite · Magma · Mercury". I add a check that `detail planet 304` contains "astral-geology: Germanite · Magma" followed directly by a newline. That pins the missing trailing separator.